The scripted test host can only tap a named GUI texture. It has no way to tap an arbitrary screen position, so screens where the tappable thing is not a named GUI texture cannot be driven. The loading screen is one case: tapping its ad area should open the store link. I want the `tap` command to also accept two numbers, as in `tap X Y`, and touch that exact point. Named taps must keep working as they do now, and the help text should list the new form.

Right now `Do` splits the line into words and looks up `w[1]` with `GameObject.Find` whenever there is more than one word. If nothing is found and the command is not `key` or `wait`, it prints "no active object named …" and returns. For `tap`, it then needs `target.guiTexture`, takes the centre of its `screenRect`, presses the mouse and adds a Began touch, runs a frame, releases and adds an Ended touch, and runs another frame. A line like `tap 450 380` therefore fails at the lookup, because no object is named "450".

I will detect coordinate taps before the lookup. A line counts as a point tap only when it has exactly three words, the first is `tap`, and the second parses as a float under the invariant culture. That keeps a locale with comma decimals from misreading the numbers. When this holds, I skip `GameObject.Find` and the not-found error, and build the point from the two words using the existing `Number` helper. Otherwise the old path runs unchanged, including the GUI-texture check. I rename the local `Vector2 at` to `point` so the flag can be called `at`. One edge case is an object whose name is numeric: it now counts as a coordinate only when a second word follows, which is an acceptable tradeoff. The two-word `tap NAME` form still goes through the lookup as before. This probably needs `System.Globalization` imported, if it is not already.

The default help line also needs `tap X Y`. A test should tap the loader's ad area by coordinates and check that a store URL is logged. It should also check that an early tap, before the loader is ready, logs nothing.